After switching categories in the main menu (character, cab or goggles), the next left or right arrow click does not step from the item currently shown. It uses a position left over from the previously browsed category, so it skips or jumps items. The arrows should always step from the visible item.

`Charachterselection`, `CabsSelection` and `GoggleSelection` only set `indexForThreeModel` and toggle `SelectionImages`. They never touch `indexForPlayers`, which the arrow handlers (`RgihtClick`, `LeftClick`) probably use as the current position within whichever array is active. Browsing players to some position and then opening cabs leaves that stale number behind, so the first cab click moves relative to the wrong slot. I want each selection method to resync `indexForPlayers` to the item that is actually active in its own array (`Players`, `Cabs` or `Gogglles`). I prefer that over resetting it to 0, because the visible item may not be the first one.

One edge case is an array where nothing is active. There `Array.FindIndex` returns -1, and I still need to check how the click handlers treat that, especially the left-wrap arithmetic. In the existing cab test, the first right click after `CabsSelection` has to land on "001" and the second on "100". Those expectations need updating so they pin down stepping from the visible cab with wrap-around.